Every public entry point on the sound component finds or attaches the per-character sound host with the same two-line lookup. That covers playing the signature sounds, preloading, the guard break, preloading and playing recordings, and the parry. The copies are identical today, but each new sound entry point adds another one, and the next copy can drift by accident. The wanted outcome is a single place that defines how a character's sound host is obtained. Every existing entry point keeps its current behaviour exactly, including its guard conditions and volumes.

Today PlaySignature, Preload, PlayGuardBreak, PreloadRecording, PlayRecording and PlayParry each do the same thing. They call who.GetComponent<ErSounds>(), and if the result is null they call who.gameObject.AddComponent<ErSounds>(). Only after that does each one go on to load or emit clips. The logic is identical in all six copies, so nothing is broken yet. The need is maintainability: the file is growing sound entry points, and "how do I get the host for this character" should have a single answer.

I'll add a small private static helper, HostOn(Character who), and have it return the existing component or add one. In it I'll compare with host != null instead of using the null-coalescing operator. That matters here because ErSounds is a MonoBehaviour. Unity overrides the == and != operators so that a destroyed component compares equal to null, while ?? only checks for a true null reference. If a host had been destroyed but the reference were still around, ?? would hand back the dead component, and the current code doesn't do that. Keeping an explicit comparison preserves today's semantics. I also considered caching hosts in a dictionary keyed by character. That would add a lifetime problem, stale entries when characters are destroyed, which the per-GameObject lookup avoids for free, so I'm not doing it.

Each call site keeps its own early-return guards ahead of the lookup. These include the null check on who, the GuardCounterSound setting, Load() and the Clips lookup in PlaySignature, and the GuardBreakVolume check in PlayGuardBreak. This matters because it means a host is still not attached on those early-return paths. PreloadRecording collapses to HostOn(who).Clip(file), since it has no further use for the host. The null check on who stays in the callers rather than moving into the helper, so the helper assumes a non-null character. That's fine because it is private and every caller already guards. Nothing outside this class needs to change, because the public signatures are untouched.

A test, or a quick in-game check, should pin down three things. First, calling any entry point twice on the same character leaves exactly one ErSounds component on it. Second, a character with no host gets one attached on first use. Third, the early-return paths still attach nothing. For example, PlayGuardBreak with the volume setting at 0 or below should leave the character without a host.